When a premium allocation covers a payment period of several months, the reinsurance breakups written for it look wrong. They probably all carry the same month number, and their net contribution comes out too small. Each month of the period should get its own breakup with the correct month number and the full monthly contribution, so that the reinsurance figures are right.

Each premium allocation row stands for one payment period, and the loop runs MonthsPerPayment times to write one breakup per month. The existing comment says MonthNo only advances when a month is found already written. When a month is not yet written, the code builds the breakup, calls InsertReTakaful and does not move MonthNo on. So the next pass probably reuses the same month number, and the months of the period collapse onto one. My fix is to advance MonthNo after the insert at the end of every pass. I still need to check the already-written branch: if it increments MonthNo and then also reaches the end of the loop body, months would be skipped. The code only changes at the end of the loop, so I will update the comment to match.

NetContribution is set to AmoutPerContribution divided by MonthsPerPayment, then rounded. The nearby comment treats this amount as the per-month PTF amount, so dividing again probably understates the contribution for any period longer than a month. I will assign AmoutPerContribution directly. Tests should cover three cases. A multi-month period should give consecutive month numbers, each with NetContribution equal to AmoutPerContribution. A one-month period should behave as before. A period that is partly written already should add only the missing months.